The settings form breaks or loses data in several ordinary situations. Typing a cron expression that is not a schedule stops the report from being saved. Running an empty query wipes the data-field trees, so the next run cannot list its columns. Dropping a field on a parameter grid header or name cell writes into the wrong place. Removing an export folder can remove a row other than the current one. A stored CSV destination with no options, or with an upload server that no longer exists, fails to save. Directory save errors are never shown to the user. Every one of these should behave sensibly and have a test.

In setSchedule, the code calls CronExpressionDescriptor.ExpressionDescriptor.GetDescription on the typed text before it checks validCron. Text such as "every monday" makes that call throw. The catch logs "setSchedule: " and the REPORT update is skipped, so even the report name is lost. The existing failure test relies on this and expects the old name "Sales". I only want a description when validCron holds, so invalid text falls back to the picker schedule. The test types "every monday" with a description of "Mondays at 6:30" and expects "Mondays at 6:30||30": the description is kept, the cron format is empty, and the minute comes from the picker. The failure test then needs another way to fail. A query run before any data source is connected should log "btnRun_Click: ", and the rename should now persist as "Renamed".

When a query returns nothing, btnRun clears tvDataFields, tvDataFieldsP and tvDataFieldsE entirely, including their Node0 roots. The next run looks up Nodes["Node0"] and finds nothing. I clear only the children of Node0. The test empties txtSQL, runs it, and asserts that Node0 has no children. It then restores the query, runs again, and expects StoreName and City.

The parameter grid drop handler converts screen coordinates and writes into whatever cell HitTest returns. On a header the row index is negative. On a name column the value is overwritten and then cast to DataGridViewComboBoxCell. I could clamp the indices, but the rule I actually want is stricter: only a combo box cell accepts the field. So I return early when the row or column index is negative, or when the cell is not a DataGridViewComboBoxCell. The test drops on cells (2,-1), (2,0) and (3,0). Column 2 must keep "Region" and column 3 must hold "[City]".

btnDeleteFolder reads the id from SelectedCells[0], but DeleteExportDirectory removes the current row. When the selection and the current cell disagree, the wrong id is sent. I read column 0 of the current row instead. The test sets CurrentCell to row 1 (the PDF row) while row 0 (WORD) is selected. Afterwards the file types must read "WORD,CSV,CSV".

In setDirectories, SelectedValue.ToString() throws when a combo has no selection. That happens to cbFileUpload when the stored server is gone, and to the CSV mode, report and group combos when the destination was stored without options. I save a missing server as "0" and use Convert.ToString for the options, which gives empty values. The export probably reads those as defaults, and that is worth confirming. The test inserts a CSV destination pointing at serverId + 1, renames its file, and expects the path "orders-2.csv" with server 0.

The catch in setDirectories only logs, so a failed save goes unnoticed. I also show "setDirectories: " plus the message. A trigger raising ABORT on update of EXPORT_DIRECTORY triggers this path, and the test asserts that app.Messages holds such a text. Separately, the handler that fills lbSelected from lbAvailable casts the panel to LayoutControl and shows a debug MessageBox. That probably throws, or at least interrupts, when btnAddOne is clicked in the test, so I remove those three lines. I still need to check that nothing else relies on them.